The document list items don't carry the documents' second date, and they don't show how much is still to be paid. Unpaid invoice-type documents also aren't visually highlighted in the list. Users want Date2 shown, the outstanding amount exposed, and a third-line colour that flags unpaid documents, greys out closed ones, and respects dark mode.

The list item model in TalteZa.Models has Date1, NetValue, GrossValue, Paid, KindId, EKindId and IsClosed, but no second date. The repository query only selects Date1, and the integration mapping only fills Date1 from the DTO. So Date2 has to be added to the model, to the query's select list (alias "Date2"), and to the mapping from dto.Data2.

For highlighting, I derive ToPay as GrossValue minus Paid rather than storing it. That way it can't drift from its inputs. ThirdTextColor checks, in priority order: red when KindId is 1 or 7 and ToPay is greater than zero; otherwise the secondary text colour when IsClosed; otherwise indigo, or light indigo in dark mode. Because of this order, an unpaid kind 1/7 document stays red even when it is closed. Overpayments give a negative ToPay and are not flagged. The kind-ID literals are unclear to me and should probably be checked against the document-kind definitions.

A test should pin down the colour for each branch, including the closed-but-unpaid case and both dark-mode settings. A second test should confirm that Date2 round-trips from the DTO.